The shape-list wrapper returned by the BRepExtrema distance tools lets callers go through its contents, but it gives no way to read one shape at a given position. The other shape collections in the library are getting the same gap closed, and this list should match them. A shape read from the list must stay valid after the list is disposed or changes. Separately, the distance-shape wrapper and its base class publicly expose constructors and a property that take or return raw native pointers. Outside code should not be able to build these wrappers from arbitrary pointers or reach into them.

Right now BRepExtrema_ShapeList derives from ShapeListBase and implements ITopoDSShapeList, but it has no indexed accessor. The TopTools arrays and sequences are getting a Value(int) method, so this list should have one too. The list is backed by a native vector whose items are found through NCollection_Vector_Value. Indices here run from 0, unlike the 1-based sequences and the lower-bound arrays, and the doc comment has to say so.

The obvious shortcut is to wrap the pointer that NCollection_Vector_Value returns directly as a TopoDS_Shape. That would leave a wrapper pointing into the list's own storage, so it would dangle once the list is freed. Instead I allocate a separate 12-byte native block with Module1.@new, copy the item into it with Buffer.MemoryCopy, and hand that block to an owning TopoDS_Shape. This is the same pattern the sibling collections use. I call GC.KeepAlive(this) after the copy so the list cannot be finalized while its memory is still being read. One thing still needs a look: a plain byte copy of a shape does not touch any reference counts it holds, so I need to check how the native side treats shared shape data copied this way.

The visibility part is about BRepExtrema_DistShapeShape and DistShapeBase. Their pointer-taking constructors and the NativeInstance getter are public today, and the base class keeps _NativeInstance protected. That lets code outside the assembly construct a wrapper from any pointer, or subclass the base and read the raw field. I make the constructors and the getter internal, and make _NativeInstance private protected, so only this assembly can create or inspect these wrappers. The TopoDS_ListOfShape constructor is tightened in the same way. I still need to search the assembly for callers that depend on the old access, and any consumers outside it will need updating.

Tests should cover these cases. Value(0) and Value(last) on a populated list return shapes equal to what iteration yields. A shape fetched that way stays usable after the list is disposed. Disposing the returned shape frees only its own block and leaves the list intact. A compile-level check should also confirm that the distance wrapper can no longer be constructed from a raw pointer outside the assembly, while the normal public API still produces one.